The table advise runner carries an unused `using Alvavan.Shared.Exceptions` directive, and the reorganise-index finding builds its suggestion text in a variable vaguely named `msg2`. As part of a wider tidy-up of imports and names, this should be cleaned up so the code reads clearly, with no change in behaviour.

In `AdviseRunnerTaskTable`, the reorganise branch builds a suggestion string telling the user to consider reorganising the index to reduce fragmentation. It stores that string in `msg2`, right next to the finding text `msg`. The name says nothing about what the string holds. I'll rename it `reorganiseSuggestion` so it matches what `WithSuggestion` receives. The finding text, action and medium severity stay exactly as they are. The file also imports `Alvavan.Shared.Exceptions`. Before removing that import I need to confirm nothing in the file still uses a type from it, because otherwise the build breaks.

This is part of a sweep of unused imports and alias fixes across the solution, so other files are being tidied at the same time. Behaviour must not change. The emitted suggestion text should be identical before and after, and a test on the reorganise finding's suggestion string would pin that down.